Persistent and in-game saved variables do not survive a round trip. When the save files are read back, no entries get loaded. When a save file is rewritten with less content than before, stale bytes from the old file remain at the end. Reading the scripts a second time also throws, because an array name that is already registered is added again. Saving, loading and re-reading scripts should work any number of times in one session. Each load should restore exactly what was last written, and a duplicate key should never crash the game.

Right now the two save routines open their target with `fi.OpenWrite()` inside a `StreamWriter` and write one `key=value` line for each entry of `savePermans` or `saveIngames`. `OpenWrite` does not truncate. If the new content is shorter than the old file, leftover bytes from the previous save stay at the end, as the existing comment says. On the next load those leftovers can turn into bogus or half-written lines.

The load routines have a worse problem. They keep a line only if it contains the literal four-character text backslash-r-backslash-n. `ReadLine` strips real line endings, and the save routines never write that literal text. So probably nothing is ever parsed, and the dictionaries stay empty after a load. Each line is meant to be split at the first `=`, so the right test is whether the line contains `=`. After that check the existing `IndexOf('=')` and `VBStrings.Right` split still work unchanged.

Once lines really get parsed, `savePermans.Add` and `saveIngames.Add` can throw on a key that is already present. That happens if the dictionary still holds entries from before, or if the file has the same key twice. I'll switch to indexer assignment so the last value wins. That matches what the writer produces and makes repeat loads harmless.

The array registration code is in the same state. `AssociateNameNum.Add` and `AssociateNameKey.Add` throw `ArgumentException` when a name is registered a second time, so the scripts can only be read once per lifetime of this singleton. Indexer assignment lets a re-read overwrite the entry. Every `AssociateNameKey` entry still points to the one shared `AssociateNameNum` instance. I'm leaving that as it is, but I'll reword the comment so it no longer says re-registration throws. One alternative is to clear the dictionaries before each read. I'd rather not: other code may depend on their contents, and clearing would change behaviour beyond what this fix needs.

For the files I'll use `fi.Open(FileMode.Create)`. It creates the file or truncates an existing one, which is the smallest fix and keeps the `StreamWriter` and encoding as they are. `File.WriteAllLines` would work too, but it would change the surrounding try/using structure for no real gain.

Edge cases to keep in mind. A value that itself contains `=` still splits at the first one, so the value keeps its later `=` characters. A line with no `=` is skipped. With the new condition, a line such as `=x` yields an empty key, which is probably fine but worth keeping in mind. The UTF-8 writer may emit a BOM. Whether that reaches the first key on read depends on how the reader is constructed, and that still needs a look.

A test should cover these cases. Save a set of values, load them back, and check the result is equal. Save a long set, then a shorter one, and check the load holds only the shorter set. Load twice in a row without an exception. Run the array-registration path twice with the same name and confirm it does not throw and keeps the newer size.